With a virtual directory enabled, the media root is built using a hard-coded Windows backslash. On Linux or macOS hosts this gives a folder whose name contains a literal backslash, not a sibling of the content root. Uploads should land in the same sibling folder on every OS.

When `VirtualDirectory.IsEnabled` is true, this base controller sets `ContentOrWebRootPath` by combining `ContentRootPath` with the string "..\\" plus the directory name. Otherwise it uses `WebRootPath`. On Windows, "..\\media" resolves to a folder beside the app. On Unix the backslash is an ordinary filename character, so `Path.Combine` produces a child folder literally named "..\media" inside the content root. Files are then written somewhere other than where the virtual directory is served from.

The fix is to use `Path.DirectorySeparatorChar` in place of the literal backslash and leave the rest of the expression as it is. Passing ".." and the name as separate `Path.Combine` arguments would also work, but keeping one segment is the smallest change. The same hard-coded pattern appears in the other base controllers and the MVC controller, so I'll fix them all together. A test should check that, with a virtual directory enabled, the resolved path is a folder beside the content root.